The option-box toggle method in the view models is named OptionVisiblity, and its parameter is visiblity. The same misspelling appears in the Korean doc comment. Both view models share the method and their commands call it. The typo makes the method hard to find by search, and it invites new callers to copy the wrong spelling. It should be spelled "visibility" everywhere, and the toggle should behave exactly as it does now.

OptionVisiblity takes the current state as a string. "Hidden" opens the box unless work is running: one view model checks Module_Main.IsWorking() and the other checks IsBackWorking(). Any other value closes the box. OptionBoxCloseCommand always passes "Visible", so it always closes. WorkOptionCommand passes optionBoxVisible, so it toggles. The misspelling is in the method name, the parameter, the summary text ("옵션 팝업 visiblity 변경") and a param doc tag. I'll fix the spelling only and leave the method as a string-driven toggle, because changing the signature would widen a purely cosmetic fix.

The rename has to be made in both view models and at every call site, in the RelayCommand lambdas and the explanatory comments. The method is public, so XAML or other code might bind to it or call it by name. I still need to search the project for any remaining "OptionVisiblity" before building. A quick check should confirm that the close command still hides the box, the work-option command still toggles, and opening is still refused while work is running.